The startup code in App is hard to read and maintain. Local variables carry meaningless names like text, text2, num, flag, flag2 and array2, so it is not obvious which value is the window title, which is the window handle, or what the boolean passed to MainWindow controls. Some logic is wrapped in needless scaffolding, the guest-account comment is confusingly worded, and fully qualified type names clutter the file. I want the code cleaned up so its intent reads directly, with behaviour left exactly as it is today.

Today Main reads a manufacturer name from the registry, falling back to "Alririo", title-cases it under a fixed en-US culture and appends " Power Button" to form the window title. It then looks for an existing window by that title. If one exists, argument runs return at once and a bare run sends message 32769. Elsewhere the file handles commands "1" to "4", decides whether to show the main window, checks for a guest account, and parses a stored notification timestamp. All of this works. The trouble is that it reads badly. The title lives in text2, the manufacturer in text, the handle in num, and the date pieces in array, array2 and array3.

So this is purely a naming and simplification pass. I rename text to manufacturerName and text2 to title, and num becomes hWnd, because it is what FindWindow returns and what SendMessage targets. In the launch path, flag becomes showWindow, since it is exactly command != "-s". flag2 becomes startWindow, since it only decides whether to call app.Run. In the timestamp code the split pieces become parts, date and time, and the computed DateTime becomes notificationTime. MainWindow's constructor parameter should be renamed to showWindow as well, along with its `if (!flag)` check, so the meaning carries across the boundary.

There are a few places where the structure itself adds noise. In command "4", a local flag is set to true and then used in `flag ? 2 : (-1)`, so the expression is always 2. I pass 2 directly and keep the comment that explains 2 versus -1. In the launch path, `bool flag = false;` is immediately overwritten, so I declare showWindow at its assignment. CheckGuestAccount builds a result variable through an if statement. It can simply return IsGuest. I also rewrite its comment, because "Guest accounts get false from Main" is hard to parse. The function returns true for a guest, and Main then skips all work.

For the usings, I add System.Globalization and System.Security.Principal so that CultureInfo and WindowsIdentity can be written unqualified. I drop the global:: prefixes on System.Windows.Forms and on Exception, and write DateTime.Now instead of System.DateTime.Now. I also remove System.Windows.Controls and System.Windows.Documents, which this file probably doesn't use, though I need to confirm the project still builds. Inside namespace ePowerButton_NB, the plain System.Windows.Forms name should still resolve, unless something in the project defines a conflicting System, which is worth a quick check. I considered going further, for example naming the magic 32769 or restructuring the instance search loop. I'm holding back so the pass stays reviewable as behaviour-neutral.

Edge cases must keep their current behaviour exactly. The title-casing keeps the en-US culture with useUserOverride false. The hWnd > 0 comparison stays unchanged. The early return for argument runs when an instance exists is preserved. The timestamp parsing still throws on a missing time part, and the catch still turns that into false. The AddDays(-1.0) and AddHours(-15.0) adjustments and the tick comparison remain as they are.

A test, or at minimum a careful manual check, should pin down several things. The computed title for a given manufacturer name must not change. A guest identity must still exit without effect. Command "4" must still send SC_MONITORPOWER with lParam 2. "-s" must still produce a hidden window while other arguments produce a shown one. A stored "yyyy-M-d H:m:s" value must give the same true or false result as before, and a value without a time part must still give false.